This enemy's code is drifting from the conventions the rest of the shot and enemy code now follows, and it risks breaking as shared APIs are reworked. Its sound effects reach the sound player through the fully qualified Main.Sound path, while newer classes nested in Main call Sound.Play directly. Its YolomoShot spawns pass the scale only as a named argument, even though that constructor's parameter list is changing. I want this enemy to match the newer style. Its flame, terrain-explosion and Yolomo shot behaviour should stay the same, with the shot arguments stated in full.

This enemy plays "flame" on impact frame 2, but only when animtimer is 0 and no Hixant exists. It plays "explode2" and shakes the screen whenever DestroyTerrainCircle carves anything, both at targetloc and halfway back toward position. All of these calls go through Main.Sound.Play. The class is nested inside the partial Main class, and the new ThremnatChargeShot and ReallyBigLaser classes call Sound.Play without the qualifier. The short form resolves to the same member, so I switch the three call sites to it. The volume, pitch and position arguments stay exactly as they are.

The YolomoShot spawns are the more important part. There are three. Two come from the particle loops and use scale 1: one is gated on !Randomized || IsControlled(), and the other runs every third frame while no Hixant exists. The third is the burst of 20 around the player, which uses scale 4 and sets invincibleoverride. All three name scalemul and leave every later parameter at its default. The YolomoShot constructor is probably gaining or reordering a trailing boolean. I don't want these call sites to depend silently on whatever that default becomes. So I pass the scale positionally, right after the owner, and add an explicit true. Keeping the named argument and adding only the new flag by name was an option too. But positional arguments match how the other new shot constructors are called, and they make the full intent visible.

I still need to confirm the new constructor's parameter order. The scale has to land directly after the owner, and true has to be the value this enemy needs for that trailing flag. If the order differs, these calls would still compile if types line up, but they would mean something else. The isPlayerControlled assignments after construction and the invincibleoverride assignment stay as they are. Other callers of YolomoShot elsewhere in the project probably need the same update and still need a look.

A test should pin down a few things. Shots spawned by the particle loops keep scale 1, and the burst around the player keeps scale 4 with invincibleoverride set. Controlled spawns still come out marked player-controlled. The flame and explode2 sounds still fire under the same conditions.